In `SetDefaultDestinationPath`, the local `folderName` is only an alias for `GameName`. The Steam library path, the drive search and the fallback path all use the alias, while the exe check uses `GameName` directly. A reader has to confirm that both names mean the same thing. Please make the method consistently use the game name itself. Detection behaviour should stay exactly as it is.

Right now `SetDefaultDestinationPath` copies `GameName` into a local `folderName` at the top and then uses that alias in three places. Those are the `steamapps\common` combine under the registry Steam path, the `FindGameFolder` call, and the assumed `C:\Program Files (x86)\Steam\steamapps\common` fallback. The exe check already builds its path from `GameName` directly. So two names refer to the same value. That suggests folder and executable names could differ, even though nothing in the method lets them.

I'm going to drop the local and pass `GameName` everywhere. The alternative is to keep `folderName` and also use it for the exe path. That would keep the misleading idea that the folder is a separate setting, so I'd rather not. If a separate folder name is ever needed, it should become a real field rather than a copy.

Nothing about the lookup order changes: registry Steam path first, then the drive search, then the guessed path. The label-visibility logic stays the same too. A test, if one is written, should confirm that the same destination is chosen in each of the three cases.